The player's rocket pods should fire straight along their firing angle by default instead of steering at the nearest enemy, so the player has to line up under a target. The tutorial test still assumes the rockets find enemies on their own and must reflect real aiming.

Today the tutorial test presses the rocket button once and steps up to 500 frames until no "enemy"-tagged objects remain. That only works because every Cannon aims at the target when one exists. With a STRAIGHT pattern as the default, the rockets fly at angleOfFire, so a helicopter parked wherever the joystick stage left it will probably miss and the refill tutorial never triggers. Enemy guns that need aiming, such as the turret in the weapon tests, will set AIM_AND_SHOOT explicitly.

Rather than forcing the player's pods back to aiming, I'll make the test play like a user would. For each enemy I fly the rig to its x position with FlyTo, hold the button, step until that enemy is destroyed (Unity's null check covers a destroyed object) or 300 frames pass, then release. The enemy list is taken once at the start, so enemies spawned later are not chased. The test should still pin down that HasBeenThroughRefillTutorial becomes true and that the bomb button appears afterwards.